Enums whose constants carry their own values, such as FileAttributes, where Hidden is 2 but sits at position 1, do not round-trip through the enum serializer. They should read back as the same constant in both BINARY_HASH and BINARY_FIELD, whatever the enum's numeric values.

Under BINARY_HASH, writeObject unboxes the constant with (int)obj and writes its numeric value. The reader treats that number as a position in _enumValues. The two agree only when each constant's value equals its index, so FileAttributes.Hidden would come back as whatever constant sits at position 2. The cast also only works for enums whose underlying type is int. The read side has a second fault: readObject guards its enum handling with !_serializingClass.IsEnum, which is inverted. An enum type never reaches the branch that checks the class hash and picks the constant. That guard has to flip as well.

I keep the reader's position-based contract and make the writer match it by sending Array.IndexOf(_enumValues, obj). That also avoids the unboxing cast entirely. I update the writeObject doc comment to say "position". A value that is not one of the listed constants, such as a combined flag, would give -1, so that case still needs a look. A theory over both protocol versions should round-trip FileAttributes.Hidden and FileAttributes.Directory.